The transcript cache for chats has no way to store or load a chat's recent messages, so a reopened chat cannot show what was last seen before the server answers. It should keep the newest messages per account, profile and chat on disk and return them later. A missing or unreadable file should yield nothing rather than an error, and an oversized transcript should never be replaced by an older stale copy.

FileTranscriptCache already maps an account, profile and stored id to a path, with Safe cleaning each part. It converts ChatMessage to and from a Dto and has a _lock. What it lacks is the read and write entry points that ITranscriptCache probably expects. Read takes the lock, returns null when the file is absent, and otherwise deserializes a list of Dto and maps each one back. Any IOException, UnauthorizedAccessException, JsonException or NotSupportedException is swallowed as null, because a corrupt cache should cost a refetch and never a crash. Write serializes only messages.TakeLast(KeepMessages). It checks the byte length before touching the disk.

If the entry exceeds MaxEntryBytes, I delete the existing file instead of leaving it. Otherwise a later Read would hand back an older, shorter transcript as though it were current. After a successful write I call Trim so the cache as a whole stays bounded. Directory creation happens lazily. I write straight to the path, without the temp-and-move approach used elsewhere. A torn file then simply fails to parse and Read returns null, which is acceptable for a cache.

Tests should check four things. A round trip returns the last KeepMessages messages in order. An oversized write removes the earlier file. Garbage in the file yields null. A missing file yields null.